The effect tests' damage target is weak to fire, so only the weakness path of damage calculation is covered. The resistance path, where the element bonus is reduced rather than increased, has no test at all. The knockout check is also loose: after the second hit the goblin is far below zero, and the test only asserts that HP is at most zero. I want these tests to exercise resistance, and to show that a character whose HP lands exactly on zero counts as knocked out. Otherwise a wrong sign in the resist rule or an off-by-one in the knockout condition would go unnoticed.

Today the constructor builds a goblin with HP 12, FireDef 1 and Def 2, plus a TolerantData marking fire as Weak. The attacker has Fire 3 and Cut 2. For a base of 6, the comments give 6 + (3−1) + (2−0) − 2 = 8 before the tolerance adjustment. Weakness then adds a third, with integer division: 8 + 8/3 = 10. That leaves the goblin at 2 HP. The second hit of the same size drives it to −8, which is why the assertion is only `CurrentHP <= 0`. The rate test works the same way: Double gives 14 + 4 = 18, and Half gives 5 + 1 = 6.

The gap is that the Resist branch of the tolerance rule is never run by any test here. The knockout test also can't tell `<= 0` from `< 0` in whatever IsKnockedOut checks, because HP overshoots zero by a wide margin. I could add a second fixture or a separate test with a resistant target. But flipping this fixture's TolerantType to Resist fixes both problems at once. With resistance, the first hit is 8 − 8/3 = 6. That leaves exactly 6 HP, so the second identical hit lands on exactly 0, and I can assert `Equal(0, CurrentHP)` together with IsKnockedOut. The one-third rule is only inferred from the existing comment arithmetic. Still, the weak numbers match it, so resist being a subtraction of the same third is the likely reading.

Since the fixture is shared, I need to check the tests between the constructor and the damage test for anything that depends on fire weakness. Those probably aren't damage-related, but they still need a look. The rate test does depend on it and has to be rewritten. Double becomes 14 − 14/3 = 10, and Half becomes 5 − 5/3 = 4, because integer division truncates 14/3 to 4 and 5/3 to 1. The truncation matters here: if the rule rounded instead, these numbers would differ, so the test pins that down too.

Beyond the numbers, the constructor comment has to say the target resists fire, not that it is weak, and the per-step comments need the new arithmetic. The damage message assertion changes to "goblinに6のダメージ". The test method name should describe resistance and knockout at zero rather than weakness.

Taken together, the tests will pin down four things. Resistance subtracts a truncated third. The rate modifier applies before the bonuses and the resistance. The damage message reports the reduced amount. And a character whose HP reaches exactly zero is knocked out, while one at 6 is not.